This letters report screen does not build. It refers to a remaining-clients list that nothing declares, calls a confirmation helper by a name and argument shape that the message helper does not offer, and reaches the multi-DP company flag through a qualified path that does not resolve. The screen should compile against the members and helpers the project actually has. Its behaviour must stay the same: a picked client is flagged in the remaining list, switching the input mode asks for confirmation first, and focus starts on the DP combo for multi-DP companies.

The selection handler casts the sender to SelectedClientSC. It checks ListGetRemClients for a client with the same cClientBoId and, if one exists, sets that client's Metadata to true. ListGetRemClients is not declared on this class. The collection the screen actually keeps for its remaining clients is probably _UDSClients, so I point both the Any check and the FirstOrDefault lookup at it. The Any guard stays, so FirstOrDefault can never return null here, and a selection with no match changes nothing.

The toggle handler calls MyMessageHelper.ShowConfirmationMessage with a message and the closed handler. That overload does not exist. The helper exposes Confirm, which takes a middle argument, probably a caption. I pass null there so the messages and the assigned _MessageClosedHandler stay exactly as they are. Both branches still route to ConfirmInputFromTextBox_Closed or ConfirmInputFromGrid_Closed. I won't invent a caption text, because nothing in the screen supplies one. I also need to check that Confirm calls the handler on close the same way the old call was expected to.

The focus property reads AppControls.Company.IsMultiDP. AppControls is a namespace that other screens import with a using directive, so the qualified form probably fails to resolve. Plain Company.IsMultiDP should bind to the same flag. The choice between dpComboEdit and CmbCompany on ReportSelectionCriteria does not change.

Tests should check three things. A matching selection sets Metadata on the right _UDSClients entry, and a non-matching one leaves the list untouched. Each toggle direction raises a confirmation wired to its own handler. The initial focus element follows IsMultiDP.